Spawning code across the game still treats Instantiate as if it returned a plain Object. In the Boss, that means `as GameObject` casts and `Object.Instantiate` qualifiers. The generic Instantiate already returns the prefab's own type, so these casts are noise. An `as` cast that fails would quietly yield null. I want spawn calls to read cleanly, with each spawn doing exactly what it does today.

In Boss, the turret spawn and the laser spawn both call Instantiate with a GameObject prefab and then apply `as GameObject`. The death-explosion loop calls `Object.Instantiate` on PrefabManager.instance.explosion. Because the generic overload infers T from the argument, the casts add nothing except a silent-null path that can never fire here. Boss derives from EnemyBase and probably ends up a MonoBehaviour, so the inherited Instantiate resolves without the `Object.` prefix. I am dropping both the cast and the prefix, which leaves the arguments, the position offset from Random.insideUnitCircle * 2, and everything after each spawn unchanged.

One thing to check: turret, laser and the PrefabManager fields must really be typed GameObject, or the inferred type would change what t and previousLaser receive. The same cleanup belongs in ScoreController, PlayerPower, Player, PlayerWeapon, EnemySpawner and AsteroidRing. ScoreController is not a MonoBehaviour and keeps `Object.`. There is no behaviour to test. A compile plus a playthrough of the boss fight should show turrets, the laser and the explosions still spawning.